The kind of preview item passed to BindItem is named inconsistently across the editor's dialogs. The same thing goes by different names: an image by IMAGE, PicPath, PicContent, BITMAP or TEXTBUTTON, and text by TEXT or BITMAPTEXT. Which name a dialog uses depends on who wrote it, not on what it draws. I want one small, consistently named set: one kind for any picture, whether it comes from a path or from loaded content, and one kind for text. Every dialog should use it, and the previews should look and behave exactly as they do now.

In this dialog the CG and BGM previews are built entirely from BindItem objects. Each one gets a BindType, a content value, a position and optional bound controls. Three things are drawn as images here: the background, tagged BindType.IMAGE with a "UI\\" path, the close and back buttons with a "Button\\" path, and the thumbnails with a "Background\\" path. The captions, the BGM names, and the viewport rectangle use BindType.TEXT. The viewport item has empty text and gets its size from Viewport.Width and Viewport.Height. Other dialogs describe the same kinds of item with PicPath, PicContent, BITMAP, TEXTBUTTON and BITMAPTEXT.

The real problem is in the enum, not in this file. Several members overlap, and some mix naming styles, such as PicPath beside BITMAPTEXT. A reader cannot tell whether TEXTBUTTON and IMAGE draw differently or are just two names for one thing. I am collapsing the set to two names in normal casing: BindType.Image for anything that ends up as a picture, and BindType.Text for text. Every call site moves to these. This file only needs IMAGE changed to Image and TEXT changed to Text. The other dialogs need their looser names folded into the same two.

I could have kept IMAGE and TEXT as they are and only mapped the odd names onto them. That would touch fewer lines. But the shouting-case style is part of the inconsistency, and a second naming pass later costs more than doing it once now. I could also have kept separate path and content kinds. The code already passes a string path in some places and a BitmapSource or BitmapImage in others, under PicPath and PicContent in one dialog and BITMAP in another. The BindItem constructor can probably tell these apart from the runtime type of the content. I still need to check that the drawing code does this before PicContent and BITMAP disappear. If it relies on the enum to decide how to treat the content, that logic has to move to a check on the content itself.

There are a few cases to keep intact. The viewport item has an empty string and an explicit size. It must still draw as a sized frame under Text, and not collapse to nothing. Thumbnails and the per-entry buttons whose image reference is null already turn into a bare folder path such as "Background\\". That must load as it does today under Image. The close-button item in the BGM branch passes trailing null arguments. That constructor overload has to keep resolving with the renamed type. The ZIndex values, IsCanMove, PicShowZoom and FontColor assignments stay as they are, so layering and interaction should not change.

Beyond the call sites in the dialogs, the BindType enum itself has to change. So does any switch or if-chain over it in the preview renderer, probably in the same control that consumes bindList and the add-button lists. Any remaining uses of the old names in files I have not yet touched have to move too. The compiler will catch those, but a switch with a default branch could silently send an old-only case to the wrong handler. I will read those branches by hand.

A test should build each dialog's preview and check that image items show the same bitmap for both path input and in-memory content. It should check that text items, including the empty viewport frame, keep their position and size. It should also confirm that the renderer treats an item typed Image with a string and one typed Image with a BitmapSource both as pictures.